The game loop decides stage-mode behaviour (showing the mission, checking whether it is met, counting defeated characters, saving a best chain) by comparing the play mode against a bare number. The piece auto-drop threshold is also a bare number that the down button has to repeat. These magic values are easy to mistype and can drift apart between files. I want play modes and the drop threshold to read by name everywhere, with gameplay unchanged: same timing, same stage-mode behaviour.

Right now GameMain checks `Common.TetojisCore.PlayMode == 1` in four places: the mission-text setup in the start path, the per-frame mission success check, the "defeat characters" mission branch when a piece lands, and the best-chain save to PlayerPrefs. Other scripts use the same convention: `StagePlay` sets 1, the end and OK buttons set 3, and OkButton tests 0. None of these say what the numbers mean. The fall step uses `DownCnt > 60.0f`, and DownButton forces `piece.DownCnt` up to 60 to speed up the drop. Those two values have to stay equal, but nothing links them.

I'll compare against `Common.PLAYMODE.STAGE`, use `PLAYMODE.SELECT` where other files assign 3, and point both the fall check and DownButton at a shared `Define.DOWNCNT`. The values stay the same, so behaviour should stay the same. If `PLAYMODE` is an enum, the field type of `PlayMode` probably changes with it. The leftover `PlayMode == 0` in OkButton would still compile, because a literal 0 converts to an enum, but it stays a magic number and is worth a later look. The landing wait `DownCnt > 90.0f` stays a literal for now. I'm leaving it alone rather than widening the scope.

Every site that reads or writes PlayMode has to move together, or comparisons against the new type will break the build. That includes the core class that checks stage play after a rewarded video. For testing, I'd confirm that stage mode still shows its mission and still detects success, and that the best chain is still saved only in stage mode. I'd also check that a piece still drops one row after the same delay, and that holding the down button still makes it fall on the next threshold crossing. Returning from a failed mission or from the end button should still reach the select and home scenes.